The CopyID button on the role detail panel should copy the player's cloud object ID to the clipboard, and only on a test device; elsewhere it stays hidden and refuses clicks. Today nothing confirms the copy actually works when the button is available.

The existing test only covers the hidden case. With HelloBmob.manager.TEST() false, "Role/State/BGClick/CopyID" is not shown, and a host click is refused with "refused: Role/State/BGClick/CopyID is not shown". Nothing checks what the button does once it is visible. I want to cover both sides in one test. The test-device case should be driven by the GAME_EDITOR environment variable, which probably feeds TEST(). Other code may still need to change so that variable is honoured and the click handler writes to the clipboard; I need to check that.

For the positive case I set GAME_EDITOR to "1", start a fresh character, and open Top/DetailInfo again so the panel re-reads the flag. Then I click CopyID and assert that GUIUtility.systemCopyBuffer equals HelloBmob.mbu.objectId. I clear the variable in a finally block so a failure cannot leave later tests on the test-device path. The test name changes to describe both behaviours.